The helper in StepTextParser that formats a list of values into a STEP text fragment is called `cvk`. The name says nothing about what it does, so every caller that builds knot, weight, multiplicity or point lists is hard to read. It should get a descriptive name, with no change in behavior.

Across the serialization code, lists such as knot values, knot multiplicities, weights and point ids are passed to `StepTextParser.cvk` with a string by reference. The result is then joined to separators and bracketing fragments from `StringLookup.fiz` or `StepTextParser.cvf`. The name `cvk` hides its purpose: reading a call site, nothing tells you it turns the list into text. I'm renaming it to `FormatList` rather than adding a wrapper and keeping the old name. Two names for one helper would leave readers unsure which to use.

This is a pure rename, so argument order, the ref output and the concatenation stay as they are. Every caller has to move together. That includes this file and the others that call it. The method definition also needs a look, along with any overloads, since callers pass both int-like step counts and doubles. A build, plus existing output comparisons on knot and weight strings, should confirm nothing in the generated text changes.